Overlays that load from bundles are reached through two generic base names. Some call sites use BaseGameBundleOverlay and others use BaseBundledOverlay, for example RouletteGameController. The mansion room panel should use the single bundled-overlay base like everything else, so the codebase has one consistent name and builds cleanly.

MansionRoomPanel opens three overlays through BaseGameBundleOverlay<T>.Instance. It opens GetGoldOverlay when the player can't afford something, QuestOverlay from OnTapQuestButton, and ShopOverlay.OpenBriefCase from OnTapBriefcaseButton. Elsewhere, RouletteGameController already derives from BaseBundledOverlay, and call sites across the project are being moved to that base, including TopBarHUD, the keno, bingo and slots controllers, and MansionRoomMaterialItem. Keeping the old name here would leave this file as an odd one out. If the old base type is going away, it would probably stop compiling.

The fix is just a name swap at each call. Instance, Open(), and OpenBriefCase() are used the same way at the other sites, so I expect the semantics to be unchanged. I'm not adding a wrapper or alias, since that would keep two names alive. I still need to check that the whole project no longer references BaseGameBundleOverlay. A smoke test should tap the quest and briefcase buttons and trigger the low-gold path, then confirm each overlay opens.